When a meta-text file cannot be read, the parser just returns null and says nothing, so users get no hint of what went wrong. The read failure should be reported to the caller's logger as an error. Cloning a tree should also serialize the same as the original.

At present `MetaTextParser.ParseFile` catches IOException, UnauthorizedAccessException and ArgumentException while reading and returns null without a trace. When a logger is supplied, it should first register an error whose message starts with "Не удалось прочитать файл" plus the exception text, and still return null. Callers without a logger keep the silent null, so the call sits behind a null check. That is simpler than rethrowing, which would break callers that test for null. `MetaTextLine.Clone` builds a new node and copies the children, but a root whose Parent points to itself does not carry that self-reference into the copy. The copy then probably serializes differently, so the clone should point to itself too.

In the round-trip test I pass a recording stream as the logger for the missing file. I check that exactly one record arrives and that it starts with "Error Не удалось прочитать файл". I also check that `root.Clone().Serialize("")` equals `root.Serialize("")`.